Several local variables in the UI Automation text-range code have names that misdescribe what they hold. A variable called textPattern actually holds the focused AutomationElement. documentTest holds that element's child collection. dummy holds a pattern that is then used. These misleading names make the Teams focus-and-selection logic harder to read and review. The names should describe their contents so the code reads correctly. Behaviour must not change. Related misnamed identifiers elsewhere in the documents component are being tidied in the same pass.

In the getter that builds the Teams text range, the value of AutomationElement.FocusedElement is stored in a variable named textPattern. That variable is checked for the ScrollItemPattern. It is optionally replaced by the result of FixForSelectedElement and then passed to the TeamsDocumentTextRange constructor. It is never a TextPattern, so the name invites exactly the confusion the surrounding comments try to clear up. I am renaming it focusedElement. It still holds an element after the FixForSelectedElement reassignment, so the name stays accurate.

In FixForSelectedElement, documentTest is the result of FindAll with TreeScope.Children and TrueCondition. The comment already talks about "exactly two children", so I am calling it children. That lines up the Count == 2 check and the Button/Group lookups with the comment. Further down, parent.TryGetCurrentPattern writes into an out variable named dummy, but that value is used: it is cast to TextPattern and GetSelection is called on it. A "dummy" name suggests a throwaway, so I am calling it pattern. I considered naming it textPattern, but that name is the one I just freed up above, and reusing it inside the same file would blur things again. The cast right next to it makes the type clear anyway.

All three are method-local, so no callers or other members need to change. The semantics stay the same. The conditions, the pattern identifiers and the null check on textPatternRanges are untouched. The parallel renames in the other files follow the same idea: _textPattern becomes _range, pasteRange becomes paragraphRange, and the regex match variables get clearer names. No new test is needed because nothing observable changes. Existing tests for focus resolution and selection retrieval should pass unchanged, and a clean compile confirms that no reference was missed.